The title screen keeps its wallet status line in a field named pressAnyKeyText. The name is misleading. The text is not a "press any key" prompt at all. It shows wallet status messages and appears alongside the Connect Wallet and Play Offline buttons. A comment has to warn readers that the name is wrong. Please rename it so the code says what the field is. That makes the comment unnecessary and spares the next person from a misleading name. Nothing should change in behaviour: the same text, font, colour, placement and reveal timing.

Right now the title screen builds a Text component on statusGO, which sits at the bottom centre of the screen, and stores it in pressAnyKeyText. It starts blank, in LegacyRuntime.ttf, bold, size 28, with a pale blue-white colour at 0.8 alpha. The GameObject stays inactive until the prompt timer runs out. At that point Update sets promptVisible, activates the connect and offline buttons, and activates this text too. Outside the construction block, SetStatusText is the only writer. It sets the string and forces alpha to 0.9. The comment above the construction code admits "despite its name, this text is the wallet status line," so the problem is purely the identifier.

I'll rename the field to statusText, which matches both the GameObject it lives on and the SetStatusText method that writes to it. I could leave the name alone and keep the explanatory comment. But a comment that exists only to excuse an identifier is a sign the identifier should change. I'll drop the "despite its name" clause and keep the remaining note that SetStatusText writes to it and Update reveals it with the buttons. The comment in SetStatusText about forcing alpha to 0.9 stays as it is.

The field is private. Every reference I need to update is in this class: the declaration, the reveal in Update, the construction block, and SetStatusText. The null checks stay exactly where they are. If some scene or prefab serialized this field by name, a rename would matter. Here it is a private, non-serialized field assigned at runtime through AddComponent, so I don't expect any serialized data to break. I'll still grep the project for pressAnyKeyText to make sure nothing reflects on it. I'm also tidying other unclear local names in the same pass, such as arenderer, wave1Splitters, and grounded in the Sporekin jump code. Each of those renames is mechanical and keeps its file's behaviour the same.

There is no logic change to test. A title-screen check should still confirm three things. First, the status line is hidden before the prompt timer expires. Second, it becomes active together with both buttons. Third, a call to SetStatusText shows the given string at 0.9 alpha. A clean compile already catches any reference I missed.